Several puzzle tests still spell out by hand the full story-node call that sends a message to a scene object, and one test class keeps its own private copy of it. The puzzle tests should use one shared way to send a named message to an object path, so that new tests, such as the maze ones, stay short and consistent.

In this test, turning on the maze exit lights and the garden lanterns each builds a SendMessageNode with a single SendMessageInfo (ObjectName and Method) and runs it through PlayerRig.RunNode. The same long expression appears in another puzzle test for "/LooseFloorTile". One class already wraps it in a private static Say(target, method), but no other test can reach that helper. A second helper, the note reader setup Note(name), is also kept private in one class even though the new maze tests need it for the lore totems. I will move both into the shared PuzzleTest base as protected static members. Say there will call Scenes.Node rather than Host.Scenes.Node, which probably resolves to the same object from inside the base class, though I should check. Then I will delete the private copies and call Say here and in the tile test.

Nothing should change in behaviour. Each call still sends one message to one path on the same frame. So the existing assertions are enough to pin it down. Lights a and b must be on right after the exit message. After the garden message and Engine.Run(3.5f), c must be on and d off. The tile test must still see no Ran("Tile") before its message and see it afterwards. The base class will need the extra usings for the Note types: Director.Journal, Director.Story, UI, UnityEngine.UI, TMPro and System.Collections.Generic. The class that loses Note may then have usings it no longer needs, which is worth a look.